Importing selection data fails when a record has no representative birth date. The binding code assumes every record carries a REPBIRTHDATE, so one missing value aborts the import. The import should accept such records, storing a null birth date, with a test covering it.

When the SELECTION rows are bound, REPBIRTHDATE is bound as an OracleDbType.Date array built from REPBIRTHDATE.Value.AddHours(7). That applies the seven-hour shift the comment describes. It also throws as soon as any record has a null birth date, because .Value on an empty nullable fails. That failure takes down the whole array bind for the batch. The fix I want is to switch to the null-conditional REPBIRTHDATE?.AddHours(7). Present dates keep exactly the same shift, and a missing one passes through as null. I'll update the comment to say so. Substituting a default date instead would store something false.

For the test, the existing import scenario already counts SELECTION rows for TEAM_ID 101 and checks the progress messages. I'll add an assertion that exactly one SELECTION row has REPBIRTHDATE null. This probably means the test's input data needs one record without a birth date, which I still need to confirm. The existing counts should stay unchanged, which shows that null handling doesn't drop or duplicate rows.